Non-administrator users should see only the invoices they edited themselves in the invoice lists. Administrators should keep seeing every invoice. Today nothing in the store invoice queries can tell these two kinds of users apart, so the lists cannot be limited.

The store DAO builds the invoice queries, but it has no way to decide whose invoices a list should show. I want one private helper that returns the current user's id for everyone who is not an administrator, and null for administrators. A null result means no limit. The current user comes from CommonMethods.UserSessionManager.CurrentUser. I count Admin, Administrator, SuperAdmin, System_Admin and AdminLogin as administrator types. When there is no user in the session, the helper also returns null. That fallback needs a second look, because it means the list is not limited in that case. The query methods that call the helper still have to apply it. I am not certain which ones should.

I return a Task so the helper fits the async query methods, even though its value is computed at once. The helper does not use Representative, yet I alias it to Data.VO.Accounts.Representative. Tests should cover each admin type getting null, an ordinary user getting their own Id, and a missing session user.